When adding drops to a docket, the next drop ID is generated only by checking the docket's saved drops. That lets a new row repeat an ID already sitting in an unsaved row. After rows are removed, the remaining controls keep gapped numeric names, so later lookups by name can miss or hit the wrong row. Drop IDs and row controls should stay unique and consistent.

The loop that builds nextDropId counts up from the docket number and stops once dropsOfDocketStr no longer contains the candidate. It never looks at the TextBoxes already in NewDropSP, so an unsaved row can already hold that ID. That is most likely after rows are removed and added again, because num is probably derived from the row counts. I'll also reject any candidate whose text matches a TextBox among NewDropSP's children. That way both saved and pending IDs are skipped, and I avoid reworking how num starts.

The removal path decrements drops and existingDrops but leaves control names like chkDrop3 or txtDropQty5 with holes. Code that finds controls by prefix plus index probably assumes they run in order. After removal I'll walk NewDropSP's children in order, match each name against the known prefixes, and bump the index at each chkDrop. This works because a checkbox starts every row.

Order does not matter in the prefix check, since no prefix starts with another, and unnamed children are skipped.

A test should remove a middle row, add a new one, and confirm two things. The new ID must be distinct from every visible ID, and the names must run contiguously from 1.